When a payroll category is assigned through the PayrollCategory reference on this entity, HourlySalaryPayrollCategoryId keeps its old value. The id therefore disagrees with the referenced entity. Assigning the category, or clearing it, should leave the foreign key id matching the reference, so persisted data stays consistent.

Right now the PayrollCategory setter compares the previous entity with the new value. If they differ, it raises PropertyChanging, swaps _PayrollCategory.Entity and raises PropertyChanged("PayrollCategory"). The comment says plainly that it never writes HourlySalaryPayrollCategoryId. So code that sets the association and then reads or saves the id gets a stale key. The fix is to update _HourlySalaryPayrollCategoryId inside the same changed-value block, right after the entity swap. When the value is non-null, it takes value.RecordID. When the value is null, it goes back to default(Nullable<int>), so clearing the reference also clears the key.

I write the backing field directly instead of going through the id property's setter. That property probably has its own change notifications or a guard for when the reference is already loaded, which could cause double notification or a conflict. I leave the category-side collection alone, as the comment still says. Tests should check three things: assigning a category sets the id to its RecordID, assigning null leaves the id null, and reassigning the same instance changes nothing.